The lines that rename the NLog file target's FileName and ArchiveFileName to their ".slave" variants are wrapped in several layers of redundant parentheses, which makes them hard to read. They should be tidied so the intent is obvious, with behaviour left exactly as it is.

In this block, each target's FileName and ArchiveFileName is cast to NLog.Layouts.SimpleLayout, its Text is taken through the null-conditional operator, "log.txt" is the fallback via ??, and the result is passed to AddPathWord with ".slave". The comment above explains that fallback. The expression sits inside three layers of parentheses, so it is hard to see where the cast ends and the coalescing begins.

I only need the parentheses around the "as" cast, because member access binds tighter than the cast. Null-conditional access and ?? need no extra grouping when passed as an argument. Dropping the outer pairs keeps the evaluation order exactly the same: a non-SimpleLayout or a null Text still yields "log.txt". Nothing else depends on these lines. Existing tests, or a check that FileName still comes out as "log.slave.txt" for a non-simple layout, should stay unchanged.